On a student's own record page, the prior-education section always answers "是否在读" with 否, even for a student who was studying at another school when he enrolled. Several of its rows are also headed "其他" instead of their own name. Both should be fixed so students see correct, labelled information.

GetStudentPreInfo builds 是否在读 with "case studyschool when '' then '是' else '否'". Oracle treats '' as NULL, so that comparison is never true and every student gets 否. The old branches also had the meaning backwards: a recorded school should mean 是. I'm rewriting it as "case when studyschool is null then '否' else '是'", which tests for NULL directly and fixes the meaning. An empty string stored in the column also comes back as NULL in Oracle, so it falls into the 否 branch.

On the page, the header loop starts colName at "其他" and only replaces it when the switch finds a known caption. Columns the switch doesn't list, probably including 是否在读, end up headed "其他". I'm defaulting colName to the column's own Caption instead. This is done in both table-building loops, and the switch still overrides the captions it knows.

The test sets StudySchool for student 109991001 and checks that the 前置学历信息 table's first row is headed 是否在读： and shows 是. It then resets StudySchool to NULL in a finally block.